Lifting a finger over a tab in the tab strip shows the tab's name in the preview, but the tab is never selected. Also, code that uses the control has no way to learn when the selected page changes. Lifting over a tab should select the tab the preview shows. Every real change of the selected index, whether from a tap or from code, should notify subscribers, and setting the same index again should not. The control also leaks drawing objects on each paint and keeps its back buffer after disposal. On a device this wastes scarce graphics resources.

Today the SelectedIndex setter just stores the value, so nothing outside the control can react when the page changes. In the mouse-up path, when tabRect contains the press point, the code only records the coordinates in mouseTab. No tab gets selected, even though the paint code already works out and shows the tab under the finger. To fix this, the setter should compare against selectedIndex and raise SelectedIndexChangedEvent only when the value differs. The release handler should then go through the property and not the field, so that taps and programmatic changes share one notification path.

To find the tab, I reuse getTabNameString. It probably sets tabItem from the press position as a side effect, and the paint code relies on that. This keeps the selected tab the same as the one the preview named. A second hit-test would be a separate calculation that could drift from the preview. I still need to confirm that tabItem is in fact written there. Two guards come first. The existing comment notes that getTabNameString divides by the page count, so I only call it when ctrlTabPageCollection.Count is above zero. I also check that tabItem is non-negative and less than the count before I assign it. A press near the edge of the strip should never produce an out-of-range index.

The paint code creates a new WhiteSmoke Pen for every divider line and a SolidBrush for the tab name, and disposes neither. I want one Pen wrapped in using around the divider loop, and a using-scoped brush next to the existing font. Dispose never releases the back buffer. I'll call CleanupBackBuffer at the start of Dispose, outside the disposing check, so the buffer is freed on either path. I still need to verify that this method handles a null or already-freed buffer, because Dispose can run more than once.

Tests should check four things. Assigning the current index raises no event, and assigning a new one raises it exactly once. Releasing over the strip selects the tab that the preview names. A release with zero pages throws nothing and leaves the selection unchanged. Disposing the control releases the back buffer.